The layer providers in Drasavo.UI.Utils.LayerProviders no longer build against the current Quamero SkiaUI libraries. The globe viewer type and the S100 namespace have moved under Quamero.SkiaUI.Utils, and several old namespaces are gone. Because of this, the provider's refresh never finds the viewer and names clash. The providers should compile and refresh the globe again with the reorganised libraries.

In this provider, Refresh casts GlobeViewer to global::Quamero.SkiaUI.WPF.GlobeViewer and calls ThreadSafeRefresh only when the cast succeeds. The viewer type the providers now get is global::Quamero.SkiaUI.Utils.GlobeViewer; the shared base constructor takes it too. So the old cast either fails to compile or returns null, and the refresh is skipped without any sign. ThreadSafeRefresh itself is probably no longer a member of the viewer. I plan to supply it as an extension on the Utils viewer that queues RefreshLayers on the dispatcher, so the call here stays the same. I'll change the cast target only. I won't rewrite Refresh to use the dispatcher directly, because the other providers need the same helper.

The using block also refers to namespaces that are probably gone: the GlobeView Attributes, Entities, Extensions, Metadata and Presenters namespaces, Quamero.SkiaUI.S100, S57 and Schemes, and the Shared alias. I'll drop those and switch to Quamero.SkiaUI.Utils.S100. Shape probably resolves to more than one type now, so I'll alias it to Drasavo.IO.SHP.Shape, as the sibling providers do. I'll add System where it's needed. Whatever the file still uses from the dropped namespaces needs a look once it builds. A test should check that Refresh on a Utils.GlobeViewer actually queues a layer refresh and is not silently skipped.